The C# tree stubs such as the if-statement stub still take their token types from the old parsing namespace and import namespaces they no longer use. They should refer to the lexer's C# token types, so that the tree code compiles against one token vocabulary and carries no stale dependencies.

Right now the if-statement stub aliases TokenType to JetBrains.MelbeTra.Psi.CSharp.Parsing.TokenType. It aliases ChildRole to the parsing namespace's ChildRole. It also imports JetBrains.Text, JetBrains.Util and Psi.ExpressionEvaluation, which probably serve nothing here. The sibling stubs (foreach, multiple local variable and multiple local constant declarations) are moving to JetBrains.MelbeTra.Lexing.CSharpTokenType for tokens. They compare against CSharpTokenType members like LPARENTH and RPARENTH and use ChildRole unqualified. This file needs to line up with them.

I'll re-point the TokenType alias at CSharpTokenType rather than rewrite every TokenType reference. The body then stays untouched and only the binding changes. I'll drop the ChildRole alias and the unused imports, which I expect leaves ChildRole to resolve in the Psi.Impl.Tree namespace. That still needs checking. The risk is token names: if the body uses names that differ between the two enums (LPAR against LPARENTH, for example), they must be renamed. A compile of the tree code, plus a parse of an if/else statement checking the child roles for keyword, parentheses, condition and branches, should pin this down.